The table formatting panel already lets users pick banding colours, but nothing lets them choose whether those colours apply to rows, to columns, or to both. Users need that choice surfaced and saved with the report design. Outside a table, both options should read as off.

The properties class already exposes table cell background through m_editor.ActiveDocumentEditor, plus IsDetailsTable through m_table. Banding on or off lives in m_table.TableLook, and nothing exposes it yet. I'm adding two boolean properties, one for banded rows and one for banded columns. Each getter reads through m_table?.TableLook and falls back to false when no table is selected, which matches how the panel should look with no table. TableLook is probably immutable or at least shared, so each setter copies it with new TableLook(existing) and changes one flag. Mutating it in place would risk changing it elsewhere and might not raise change notification. After assigning, each setter sets m_designer.IsDirty so the change gets saved.

The setters don't guard against a null m_table. I'm assuming the UI disables these controls outside a table, but I still need to check that. The panel or view binding for the two checkboxes has to change too. A test should toggle each flag and confirm the other flag is untouched, that IsDirty becomes true, and that both getters return false with no table.